The device class in the BelraRo library has been renamed from nexo_device to callavia_device. The PrioNet sub-form still refers to the old name in its static using directive, the device field, the constructor parameter, and the calls to the stream-ID-to-multicast-address helper and the GPIO reservation helpers. Until these references are updated, the form does not compile against the renamed library, and with it the whole TellaLia UI. The PrioNet form should build and behave exactly as it does today, only against the new type name.

formPrioNet keeps a private field of type nexo_device, takes a ref nexo_device in its constructor, and imports the type's nested members through "using static BelraRo.nexo_device". It calls nexo_device.ConvertStreamIdToIpAddress in several places. It uses it to find the stream ID that matches a typed IP, to fill the multicast IP field when the stream ID changes, to show the derived address in basic mode, and to build g.MulticastAddr on save. It also calls nexo_device.VirtualMicConfig_t.GetGpioPinsReservedByVirtualMic and nexo_device.SerialPortConfig_t.GetGpioPinsReservedForRs232SerialPort for the GPIO conflict checks. The library now calls the type callavia_device, so none of these references resolve.

The fix is a straight rename of every type reference in this form. I am keeping the field name nexo and the constructor parameter name nexoObj. Renaming them would touch many more lines and mix an identifier cleanup into what should be a mechanical type rename. The formPower and formDevice constructors keep their nexoObj parameters too, so the callers' call sites stay consistent. The static using directive moves to callavia_device so that unqualified nested types still resolve. The explicitly qualified calls could lean on that import, but I am keeping the qualification and only swapping the name. That keeps the rename easy to review and avoids ambiguity with other imports.

Some names inside the renamed type are unchanged. The other forms still use ResultCode.NEXO_RES_OK, DataVersion_NexoRuntimeInfo and BelraRo.NexoPowerConfig. I must not touch the other library identifiers this form may use, such as PrioNetConfig or any Nexo-named constants, unless the library renamed them as well. I should check each symbol against the library instead of doing a blind text replacement. The nested data-versions enum did become CallaviaDataVersions, as formDevice shows, so any reference to the old enum name in this form probably needs updating as well; that still needs a look.

Behaviour has to stay identical. That covers the loop over stream IDs 1 to 255 that matches the trimmed IP string, the default UDP port 63010, and basic mode always showing the address derived from a non-zero stream ID. It also covers the ordering of GPIO conflict checks, where the RS232 check only runs while nexo.Config.serialPort.enable is true. The null-device path in the constructor is unchanged too: the form disposes itself and builds no controls.

Other sub-forms change alongside this one. formPower, formDevice and the virtual mic form get the same rename, and the virtual mic form also drops stale using directives for the old namespaces. Whatever code constructs formPrioNet must now pass a callavia_device by ref. That caller probably sits in the main form or a form factory, and it needs checking so the ref argument's declared type matches.

Since this is a type rename, the main test is that the solution builds. Beyond that, a quick check should confirm that ConvertStreamIdToIpAddress still gives the same address for a few stream IDs, including 1 and 255. The reverse lookup from IP to ID should still round-trip, and a PrioNet configuration that overlaps the virtual mic or RS232 GPIO pins should still be rejected with the same message.